On the compose screen, the help, color filter and sort-by popups probably open without their headers or body content, so users get empty dialogs instead of the tips, the color list and the sort options. All three popups should show their proper header and content whenever they are opened.

Right now the page constructor works out the display size and sizes the popups. popupHelp and popupColorFilter get a WidthRequest of the width minus 40, and popupColorFilter gets a HeightRequest of 70% of the height. As far as I can tell, nothing in that constructor gives the popups a HeaderTemplate or ContentTemplate, which is probably why they come up empty. I will assign the templates in the constructor, just before the sizing code. The tips header and the two color popup templates will use the page's existing factory methods wrapped in DataTemplate. The sort header will load from its own template class. The sort content will use CreateSortByPopupTemplate, which already returns a template.

The color content builds a CollectionView with SelectionMode.None. Its item template now comes from ColorFilterTemplates.ColorItemTemplate, so the comment there needs to name that template. That content binds ItemsSource and the ALL and NONE commands by name against the inherited BindingContext, so PartColors must exist on whatever context the popup gets. A test should open each popup and check that its header and content appear, that the color list fills from PartColors, and that rows never take selection themselves.